The loop that copies validation errors from another proxy into this DynamicProxy names its loop variable `errorsPairs`. The name is awkward and says nothing about what each entry holds. It should be renamed so the merging code reads clearly. Behaviour must not change.

The method first calls InitializeErrors. It then walks `proxy._errors` and, for each entry, makes sure `_errors` has a list for that key. It copies the messages from the source list into the target list, with some filtering inside the inner loop, and finally raises OnErrorsChanged for the key. Each entry pairs a property key with that property's list of error messages. The current name `errorsPairs` is plural and vague, which makes `errorsPairs.Key` and `errorsPairs.Value` harder to read than they need to be. `propertyErrors` says what the entry is: the errors belonging to one property.

This is a pure rename. Every use inside the loop needs updating, including the key passed to OnErrorsChanged, and nothing outside the loop refers to the variable. I am keeping `source` and `target` as they are, because they already read well. Control flow, the ContainsKey check and the event raising all stay the same, so existing tests cover it and no new test is needed.